The purchase-with-inventory export fills each row with quantity, rate, unit, amount, tax columns and total. It leaves out manufacturing date, expiry date, batch number, godown and the per-purchase-ledger amounts. Users reconciling stock by batch or expiry, or checking ledger allocations, have nothing to work with. Each exported row should carry those values, with dates shown in a short day-month-year form.

Today the row-building loop copies Inventory_Qty, Inventory_Rate, Inventory_UOM and Inventory_Amount from the entity. It then writes each TaxEntity amount into a column named after the tax, and finishes with Total. The entity probably already carries MfgDate, ExpiryDate, BatchNumber, GodownName and a PurchaseLedgerEntities collection, but none of them reach the row. I'll write the four fixed fields next to the other inventory fields. The dates are nullable, so I'll format them as "dd-MMM-yy" when they have a value and use an empty string when they don't, to keep blank cells from turning into odd default dates. For ledgers I'll follow the tax pattern and index the row by PurchaseLedgerName, writing Amount as a string.

The comment on the tax loop warns that DataRow indexing throws unless GenerateDataTable made a column for every name. That applies equally here. Mfg_Date, Expiry_Date, Batch_Number and Godown_Name must exist as columns, and so must every distinct ledger name. I still need to check GenerateDataTable for this. Unlike the tax loop, I'm not guarding PurchaseLedgerEntities against null, so I should confirm it is always initialised or add the same Enumerable.Empty fallback. A ledger name that matches a tax name or a fixed column would overwrite that cell, which is another thing to check. Tests should cover null versus present dates, the date format, several ledgers landing in their named columns, and an entity with no ledgers.